The old wood shop still takes its forage count from the new BeaverControl. Gathering is now kept per player there, probably no longer as a single static total. The old shop should deal cards from, and reset, the count the old beaver controller keeps, so it builds and deals correctly.

Today WoodShopOld.CardPick does three things with BeaverControl.forrageTotal. It loops that many times, each pass instantiating a card from deckArray[deckcut] into the player's woodPile. It then copies the total into newCards for the OnGUI display. Last, it sets the total to zero. The new BeaverControl, now a partial class, reads its forage totals through HashInt("forrageTotal"+player). The matching static probably lives on BeaverControlOld, which also carries the SetDeckcut RPC and the wood shop trigger. The old shop is paired with that old controller, so it should read and reset that controller's count. Keeping the old pieces together is simpler than teaching the old shop the new per-player hash.

ForestCards reads the same field by reflection and needs the same retarget. The rename of bk to WoodCardDeck in the other scripts goes alongside this. A test should pin down that CardPick deals exactly BeaverControlOld.forrageTotal cards when deckcut is below deckSize. It should also check that newCards takes that value, that the static is zero afterwards, and that a second call deals nothing.